GDI+ objects created while painting the slideshow and its panels are never released. They include image attributes, temporary Graphics, replacement images, fonts, brushes, pens, string formats and replaced bitmaps. As the application keeps redrawing, handles and memory pile up. Every drawing path should release what it creates.

In the pane's paint code, an imageAttributes object is created alongside a Graphics that does get disposed, but imageAttributes itself is never disposed. When a message is shown, drawMessage receives Graphics.FromImage(this.backBufferBitmap) inline, so that Graphics is never disposed either. The method that draws imageReplacement through Program.DrawAlpha also leaves the replacement image alive after drawing. I'll dispose imageAttributes next to graphics. I'll wrap the message Graphics in a using block so it is released even if drawMessage throws. I'll dispose imageReplacement right after DrawAlpha returns. Before that last one, I need to check that DrawAlpha does not keep a reference to the image, which I believe it does not.

The panel code has the same kind of leak. When theBitmap is replaced by a new Bitmap, the old one must be disposed once the new one is created. sFormat needs disposing. The early return in the catch block leaks borderPen, itemBodyTextBrush, itemBodyFont, sf and g, and the normal path also leaks the first four. A test should loop the redraws and check that the GDI handle count stays flat.